Saved XML files that contain Vector3 values are written using the machine's current culture. On systems whose locale uses a comma as the decimal separator, the X, Y and Z elements come out like "1,5", and a loader running under a different culture misreads them. Vector components should always be written with a point as the decimal separator, whatever culture the game runs under, so that files move between machines intact.

GenerateVector3 writes each component by passing the float directly to StringBuilder.Append. That formats with the current culture, so on a German or French locale "1.5" becomes "1,5". A reader that parses with the invariant culture, or a machine in a point-decimal locale, then reads the wrong value or fails. The method's own comment already describes this hazard. The fix that fits here is to format each component with vector.x.ToString(CultureInfo.InvariantCulture), and the same for y and z, then append the resulting string. That means adding a using for System.Globalization. I prefer this to changing Thread.CurrentThread.CurrentCulture around the save. Changing the thread culture has side effects elsewhere, and having each call site state the invariant culture keeps the formatting local.

The loading side probably also needs a look to confirm it parses with the invariant culture. Otherwise files written this way would break on comma locales in the other direction. Other float or double appends in this generator, if there are any, should get the same treatment. Plain ToString on a float uses the default format, which may not round-trip every value. I'm keeping the current format and only fixing the separator. A test should set the current culture to one that uses a comma, such as de-DE, generate XML for a vector like (1.5, -2.25, 0), and assert that the X, Y and Z elements contain "1.5", "-2.25" and "0".